The convention demo scene should let the squad take its turns like in a real battle, but it does not load the battle HUD, so there is no turn interface there. The demo should show the battle HUD, and turn handling should work even though no game is in play and no saved team exists.

The Scenes table maps each scene to the prefabs it loads. For GameSettings.ConventionScene it lists only the demo map and the arena's Main Camera. The tutorial arena gets the battle HUD, but the demo does not. Adding "Prefabs/Battle/HUD" to that array seems the simplest fix, because the demo already carries the battle managers; the pool manager is among them. A separate demo-only HUD would mean building new UI for no gain. I also update the comment: the host can start there when asked, and the HUD covers the squad's turns.

Loading the HUD brings in code that expects a game in play. BattleQueue iterates GameState.Team, which is probably null in the demo. It should fall back to ArenaManager.GetTeam(Tags.player). InteractionAsset only rejects a null character in the arena scene, so it also needs GameManager.IsDemoScene. Otherwise a null character slips through to the switch below. A test should load the convention scene without a game in play and check that the HUD appears and the queue fills with the placed squad. It should also check that interactions return false when there is no current player.